Two test classes each carry their own helper for making a throwaway copy of src/Resources, and they find that folder in different ways: one relies on the test file's own path, the other walks up from the build output. Two more test classes clear the message broker themselves before booting, even though starting a game session already does that. I want one shared way to get a changeable resources copy, and no redundant broker clearing in the tests.

Right now FlowNavigationTests builds its source path from a CallerFilePath argument, going two directories up from the test file. TableDataTests instead walks up from AppContext.BaseDirectory until it finds src/Resources/new_table. Both then copy every file into a fresh temp folder named with a Guid. GameSession already has RepoRoot, which walks up looking for src/Resources and throws DirectoryNotFoundException when it runs out. So the natural home for the copy is a public static method on GameSession built on RepoRoot, rather than keeping either test's private locator. The temp folder gets a neutral "resources_" prefix since it is no longer tied to one test. A fresh Guid means File.Copy never hits an existing target. Deleting the copy stays the caller's job, and the tests already wrap their use in try blocks. Both call sites switch to the shared method and drop their local copies.

PartnerTests.Boot and FishTankTests.Open each clear MessageBroker's private _subjects dictionary before calling BootToLobby. The session start already does exactly that reflection clear, so the duplicates can go. The explanatory comment moves onto the GameSession line so the reason is kept. The existing navigation, table and lobby tests should keep passing unchanged; that is the check that the shared locator finds the same folder.